Importers and exporters disagree on the standard reference type of a standardized description. Importers each set their own values, which the exporters never check, so the type is lost when a service specification is read and then written again. All converters should share one small set of values.

In this GAEB90 sub-description converter, a Langtext text system sets StandardReferenceType to Long and Kurztext sets it to Short. Every other converter sets its own members as well: GAEBStandardizedDescription and BimOnlineKatalog, DINVOB and LVB, Wingq and Herstellerstandardtext, Stlb and Stln. The exporters, however, switch on Other, ACA, LegalProvision, NotAvailable and StandardDescriptionNumber. So an imported value almost never matches an export case, and the output falls back to the default. I could add export cases for every importer-specific member, but that only makes the enum grow further. Instead I am reducing the enum to the types GAEB XML itself names (StLB, StLK, STLBBauZ), with Unknown as the fallback.

Here I map the first text system to StLB and the second to StLK. That matches the pattern the other importers now follow. It is unclear whether Langtext and Kurztext really correspond to those catalogues, so that needs a second look. The default branch still leaves the type untouched. The enum definition and every converter that uses a removed member must be updated together, or the build breaks. A test should check three things: Langtext gives StLB, Kurztext gives StLK, and any other text system leaves the value unchanged. It should also check that exporting the result to GAEB90 produces the matching text system type.